When I edit an existing scheduled payment from the register and click into the category or sub-category box, the box jumps to the first category in the list (for example Car/Fuel). If I then press OK, the payment is saved with that category instead of its real one. The same happens when editing an ordinary transaction. Just moving focus through these boxes should never change what is stored. The category and sub-category already on the payment or transaction should stay selected unless I choose a different one, so that editing the amount or frequency does not quietly recategorise it.

In the scheduled-payment edit dialog, comboCategory_Enter only calls LoadcomboCategory, and comboCategorySplit_Enter only calls LoadcomboCategorySpit. The transaction dialog does the same. Each reload rebinds the list's DataSource. Rebinding selects the first item, and a new category probably fires the selection handler, which reloads the sub-category list and picks its first entry too. So focusing a box throws away the loaded values, and OK writes the first category and sub-category back to futureDeposite or trans.

I want to keep the reload on Enter, since it probably exists to pick up categories added elsewhere. Dropping it would bring back stale lists. So in each Enter handler I save the current Text before reloading and put it back after. In the category handler I restore the category first and then the sub-category, because setting the category probably reloads the sub-category list and selects its first entry again. In the sub-category handler only the sub-category needs saving and restoring. One case needs a look: a stored value that is no longer in the category table. Setting Text may not select a list item, and I need to check that the save path still writes the text.

The fix goes in both dialogs, the futureDeposite one and the Transaction one, because they share this pattern. A short comment in each will explain why the value is saved and restored, so nobody later removes it as redundant.

The test has to catch both resets. I seed the category table with Car/Fuel first, then Food/Bread and Food/Shop, and give the payment Food/Shop. A reset to the first category then gives Car/Fuel, and a reset of only the sub-category gives Food/Bread, so either bug changes the result. The seeded futureDeposite row needs categoryName and categorySplit set. In the edit dialog the test calls both Enter handlers before OK, then asserts the saved row reads "-55.0 Monthly 2 Food/Shop", along with the existing checks on dates and on the regenerated transactions. The transaction test gets the same seeding, handler calls and check on categoryName and categorySplit.